Many source files in the Views project have piled up `using` directives for namespaces they no longer use. One views file alone imports over twenty namespaces from Common, UI.Infrastructure, Scripting, ViewModelTables and elsewhere that nothing in it refers to. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes it harder to see which projects a file leans on. Each file should import only the namespaces it actually needs. Behaviour and public surface must stay exactly the same.

This views file currently imports a long tail of namespaces next to the ones it really uses. These include `Common.Collections`, `Common.Csv`, `Common.Feedback`, `Common.Notification`, and much of `UI.Infrastructure` (Bindings, Howto, Mvvm, the Selection and ViewModelCollections sub-namespaces, ViewModelContexts.Settings). They also include `UI.Properties`, `UI.Scripting`, `UI.UserActions.Commands` and the `Views.ViewModelTables` family. They probably date from code that has since moved out. Nothing in the file body seems to need them. What it does rely on looks to be System.Windows, Controls, Xaml.Behaviors, `Common`, `Toolkit.Common`, `StandardDomain`, `Results`, `UI`, `UI.Grid`, `UI.Infrastructure` and `UI.Infrastructure.ViewModelContexts`, so I keep exactly those.

I remove the directives by hand, guided by the compiler and IDE's unused-using analysis, rather than through a global-usings file or a blanket suppression. Those would hide the dependencies instead of clarifying them. The main trap is extension methods and XAML-adjacent code. A namespace can look unused yet supply an extension method or a type that the code-behind uses only implicitly. Removing it then breaks the build, or quietly picks a different overload. So every removal has to be confirmed by a clean compile, with no new ambiguity between namespaces that share a type name.

The same cleanup applies across the other Views files: the Well, Fluid and Catalog views, and a views file with stale imports from AssetTree, Reporting, Login and similar areas. No test can cover this directly. The check is that the solution builds with no new errors or warnings, and that existing UI tests and behaviour stay unchanged.